The projection and canvas-fitting code in the model loader's render setup is cluttered. It copies renderSize into throwaway width and height locals and casts both operands before dividing. The aspect and canvas ratio calculations should be tidied so they are easier to read, with rendering behaviour exactly unchanged.

Right now the method copies renderSize.Width and renderSize.Height into local ints width and height. Those locals serve only one purpose: computing aspect, which casts both to double before dividing. Further down, canvasSizeRatio repeats the same double-cast-on-both-sides pattern on canvasSize. I could keep the locals and just drop a cast. But they are used nowhere else in the lines I'm editing, and the stray whitespace line around them adds noise. So I'm folding the expression straight into aspect and reading renderSize directly. I still need to confirm nothing later in the method refers to width or height, because removing them would break compilation if something does.

The behaviour has to stay identical. Casting only the left operand to double is enough, because C# then promotes the int right operand and the result is still floating-point division, not integer division. The cast on the left must stay. Without it, something like 4/3 would truncate to 1 and warp the perspective and the letterboxing branch in the aspect > canvasSizeRatio comparison. A zero height still gives infinity or NaN exactly as before. A quick test with a non-square size, such as 800 by 600, should show the same aspect value and the same branch chosen.